The range deletion in the delete-multiple dialog has no test. Nothing checks that a numbered range of recipes gets deleted, or that a range covering every recipe is refused with the "too many recipes" message and leaves the project untouched.

The existing delete-multiple test covers only search-pattern deletion and the rule that the last recipe is never removed. The consecutive-number path, driven by num_DeleteConsecutivelyFrom and num_DeleteConsecutivelyTo, has no test of its own. It should obey the same rule: a range spanning all recipes must be rejected rather than emptying the project. I will reuse the DeleteMultiple helper and the sample project, which holds "Mixer (1)", "Mill (2)" and "Mixer fast (3)". Setting only the upper bound to 3 should cover everything if the lower bound starts at 1, which is probably its default but needs a look.

I set the MessageCloser answer to Yes so that any confirmation prompt is accepted. That way a refusal can only come from the guard, not from a "No". The test should pin down three things. First, all three recipes survive the oversized range. Second, the English TOO_MANY_RECIPES_TO_DELETE text appears among the captured messages. Third, a range of 2 to 3 removes both of those recipes and leaves only "Mixer (1)". No production change should be needed, though I still need to check that the guard really covers the range path.